The flow-diagram layout code is hard to read and maintain. In the node-bounds calculation, the y and x coordinates sit in variables called num and num2. In SetLeafNodeSpans, the span counter runs through num, num2 and a spare copy of the position. Readers have to trace each line to check the behaviour. The code should say plainly what each value is, and the layout results must stay exactly the same.

In the CenterOfChildren branch of the bounds calculation, num holds (height + ParentChildNodePadding) × depth + offset Y, and num2 holds (width + SiblingNodeSpacing) × span + offset X. They are then passed to AxRectangleF as (num2, num), so the reader has to work out that num2 is the left edge and num is the top. Renaming them top and left makes the constructor call obviously correct and fits the comment about depth mapping to y. In SetLeafNodeSpans, the body copies position into position2, saves num into num2, increments num, and assigns num2 to _Span. That is a post-increment spelled out by hand. Collapsing it to position._Span = span++ gives the same sequence 0, 1, 2…

The one thing to check is whether DiagramPosition is a class or a struct. The old code wrote through a copy, position2. If it were a struct, that write would never reach the dictionary entry, and neither would mine. So in both versions the behaviour depends on that type, and my change keeps it as it was. Related files get the same renaming treatment. A test should confirm that leaf spans are assigned in order starting from zero, and that the rectangle for depth 2 and span 1.5 comes out at (190, 65) with the default settings.